When the add-in asks the host for model view information, it can only take the camera, the selection, the view state and the comments. There is no way to pass in a location the user picked by hand. Callers need to supply such a point with the request, for example to anchor an issue at a chosen spot rather than a derived one. Callers also need to be able to set the view-state flag directly.

ModelViewInformationRequested is a small fluent request object. It has read-only flags such as SelectedElementsRequested, ViewStateRequested and ViewCommentsRequested, and builder methods like IncludeViewState that set a flag and return this. Nothing in it carries a point, so a location the user picks by hand cannot travel with the request. I'll add a Point3D ManualLocation property with a private setter and an IncludeManualLocation builder that follows the existing pattern. That keeps callers using the same chained style. Point3D comes from the ExternalServiceObjects namespace, so this file needs that using.

I'm also making the ViewStateRequested setter public, since a caller needs to toggle it without going through the builder. ManualLocation defaults to null when it isn't supplied, so consumers must treat null as "no manual point". Those consumers are probably the host-side handlers, and they still need a look. A test should confirm that IncludeManualLocation stores the exact point and returns the same instance.